The door-component worker no longer builds. The enums for component types, actuator configuration, EMA settings and design now live with their DTOs, and the messages we receive from the devices carry their own enum types. The worker still uses the old unqualified names and assigns device values straight into DTO fields. I want it compiling again with the same behaviour as before: each value read from a device should land in the DTO unchanged. An unknown component type should still be logged and kept, not dropped, so reading newer hardware does not fail.

The worker turns device responses into a CommTuerkomponenteDTO. For Bedr, Beds and Bedrfs components, when cmpResp.EtbMotoreinheit.Response is present, it maps the control unit version and sets MitAnbindungSteuereinheit and LanbeNexSteuereinheit. Be61 gets its Be6x info mapped. MapManufacturingConfig copies Design into Bauform and ComponentType into KomponentenTyp, then logs an undefined KomponentenTyp but keeps it. MapReaderTiConfig copies the two relay default states into the first two actuators. The EMA block copies the toggle mode and three level definitions. All of this uses the bare name ComponentType and plain assignments between fields.

Two things break that. The component type enum is now nested as BatterietypDTO.ComponentType, and the other DTO enums sit under AktorDTO and TuerkomponenteDTO. The sibling schliessmedien worker also drops its using static of DbConst, so the old short names probably no longer resolve anywhere. The fields on ManufacturingData, ReaderTiConfig and EmaConfig are the device's own enum types. C# has no implicit conversion between two enum types, so every one of these assignments now fails to compile.

I will fully qualify the case labels and the Be61 comparison. Each crossing from a device field to a DTO field gets an explicit cast to the target enum: Bauformen, BatterietypDTO.ComponentType, AktorDTO.AktorKonfiguration, and the four TuerkomponenteDTO EMA enums. The sibling worker needs the same in the other direction, casting Bauform values to WhComm.Common.TransponderDesign, so this matches the style used there. I could write an explicit switch-based mapping per enum instead. That would catch drift in the numbering, but it would mean seven tables to maintain, and I would have to decide what to do with unknown values. That clashes with the existing rule that an unknown component type is logged and kept. A cast keeps the raw number, and that is what the IsDefined check downstream expects.

The weak point is that a cast only works if both enums use the same numbers for the same meaning. I still need to check each pair of device and DTO enums value by value, especially ComponentType and the EMA level enums. A mismatch there would compile cleanly and put the wrong value in silently. Out-of-range values from the device also pass straight through. For KomponentenTyp that is caught and logged. For Bauform, the relay configurations and the EMA fields nothing checks them here, as before, so they may reach comboboxes as undefined numbers.

This does not finish the build on its own. The sibling worker needs its own fixes: the casts to TransponderDesign, the renamed AktivschluesselAkkuzustand parameters LadungNiedrig and Ladezyklen, and the komplett argument to GetBerechtigungsMatrixAsync. Other callers that used the DbConst names probably need the same qualification, and I will let the compiler find them.

Tests should pin down that each device enum value maps to the DTO value with the same meaning, not just the same number, for ComponentType and the EMA enums. They should check that Bedr, Beds and Bedrfs with a motor-unit response get MitAnbindungSteuereinheit set, while a missing response leaves it alone. Be61 should still get Be6x info. An undefined component type should be logged and kept in KomponentenTyp. The relay mapping should still respect the aktoren count checks for zero, one and two actuators.